VariableManager keeps a mutable store of named numbers that nothing in this build ever writes. Only sequences would set them, and none does. Make every lookup simply answer with the caller's default, so the class holds no state that could linger between runs or confuse readers.

Right now VariableManager keeps a Dictionary<string, double> inside its singleton. GetNumber returns a stored value when the name is present and the caller's default otherwise, and SetNumber writes into the map. The only writers would be sequences, and none of them sets a number in this build. So every read, such as "game_timer", already falls through to the default. The map is dead state, and because it lives in a static singleton it would probably outlive a world reset in tests.

I could keep the map and clear it on reset, but that keeps machinery nobody uses. Instead I drop the map and SetNumber, and make GetNumber return defaultValue. I keep the signature so callers stay the same, and I note in the header comment that values always read as defaults. I still need to check that nothing calls SetNumber, because removing it would break the build if anything does. A test should confirm that GetNumber returns whatever default it is given, for any name.